When the vessel shape is custom and the processing unit is remote, the vessel model fetches the shape file over FTP with a login that is fixed in the code, the PU's "navigator" account. Installations whose PU uses a different FTP account cannot load the custom shape at all. The fetch fails and the operator sees an error instead of the vessel outline. The host application should be able to supply the FTP user and password through its settings. Hosts that set nothing should keep working exactly as they do today with the navigator account.

Today, when the shape source is remote, the vessel model builds an FTPSource from the IP address and file path and passes "navigator" as both the user and the password. Any VesselSpecificationException thrown there is caught right after. Nothing a host application configures can reach that call. So a PU whose FTP server runs under another account can never serve its vessel.img, even though the rest of the custom-shape loading would be fine.

The smallest change that lets the host decide is to read the credentials at that call from the host's appSettings through ConfigurationManager, under VesselFtpUser and VesselFtpPassword. Each one falls back to "navigator" on its own when the key is absent. I could thread the credentials through LoadVessel or the Config contexts instead. That would change signatures the callers use, and it would make the login part of the vessel parameters, where it doesn't belong. The login describes the installation, not the vessel, so the host's own configuration file is the natural place. A short comment at the call says where the values come from and what the default is. The file needs a using for System.Configuration, and the project probably needs a reference to that assembly, which I still need to check.

Edge cases: a host may set only the user, and that user is then paired with the navigator password. That keeps the fallback simple and predictable. An empty string in the setting is not null, so it is passed through as-is rather than replaced by the default. Local addresses are not affected, because only the remote branch builds an FTPSource.

The test has to prove that the settings are actually used. It starts a real FTP server on loopback with python3 -m pyftpdlib, on a free port found by briefly opening a TcpListener on port 0. The server runs with user "vessel" and password "hull", and its root holds user/system/cfg/misc/vessel.img containing a small text shape. The test project's App.config has to carry those two values, so that file changes too. The address is written "127.0.0.1:port". An address with a port does not count as local, so the remote path is taken. The test waits up to 30 seconds for the port to accept connections. It then sets up a Vessel context with LOA, Beam, Height, ShapeFormat Text and Shape Custom, and asserts that LoadVessel succeeds and that the specification is a TextBasedVesselShapeSpecification.

A failed fetch shows a modal message box, which would hang the run. A WinForms timer therefore closes any modal open form every second, so a failure surfaces as a failed assertion instead of a stall. The finally block disposes the timer, kills the server if it is still running, waits for it to exit, and deletes the temporary root.